The word-processing routines in this add-in carry leftover clutter that makes them harder to read and maintain. Several Word movement locals are declared and never used, and the incoming regex pattern is copied into a second variable for no reason. The confirmation message shown after processing, "Processed words list is in file" followed by the temp file path, is also hardcoded inline, while other user-facing text such as the "nothing found" message lives with the class's message constants. The code should be tidied without changing behaviour, and that message text should be kept alongside the others.

Both methods that take the current selection's text start by copying `pattern` into `strPattern` and then build a compiled `Regex` from the copy. The alias adds nothing, so I can pass `pattern` straight in. In the first method, once matches are found, the code declares a set of `object` arguments for the Word interop calls. I'm fairly sure `Unit2` (wdWord), `Unit3` (wdStory), `Count2` and `Count5` are never passed anywhere. Only `Unit1`, `Count1`, the two movement types and `MatchCase1` seem to be used. Before I delete the four unused ones I will search the whole method body to make sure none of them is passed by `ref` to a `Move`, `MoveRight` or `Find.Execute` call. If one were still used, removing it would break the build rather than change behaviour, so the compiler backs up that check.

The other change is the `MessageBox.Show` that runs when `isPreview` is false. Right now it joins a literal "Processed words list is in file " with `GetTempFilePath()`. I want that text to sit with `MSG_NOTHING_FOUND` and the other message constants, so wording lives in one place and the code reads more cleanly. I'll build the message from a named constant plus a single space plus the path. The constant must hold the wording without a trailing space, or the output will show a double space. The caption stays `ThisAddIn.ADDIN_TITLE`.

Behaviour should not change. To check that, I'd pin down that the non-preview message text is exactly what users saw before. I'd also confirm that both routines still report the same matches for a given pattern and selection, and still fall back to the nothing-found text when there are no matches.